The running version is exposed under several names that don't match. The About dialog reads one, the user-file export writes another, and update info uses an unclear type name. The About box should report the same current version as the rest of the application, under one clear name.

In frmAbout's load code, the version label is built from the "VersionReleaseStringTemplate" resource. {0} is replaced with Version.Number and {1} with Version.Release. The user export in Users writes its "version" attribute from Version.Current, and frmUpdate works with a type oddly named Version.Update.d. I'm consolidating the Version members so there is one name for the running version, CurrentVersion, and UpdateInfo for update entries. That means every caller has to move over. Otherwise the About box could drift from what the exports record, and stale names won't compile.

In this file, only the {0} substitution changes, to Version.CurrentVersion.ToString. The {1} substitution still uses Version.Release, and the resource lookup stays as it is. I'll look for any remaining references to Number or Current elsewhere in the project. A test should check that the About label's number portion equals the version string the user export writes.